A read on a key that allows duplicates does not report file status "02" when more records with the same key value follow it. Programs that test for "02" to walk a duplicate group stop early or misbehave. The status must be reported correctly.

The literal area _MF_LIT gets its status strings through _MF_copyLit calls at fixed offsets, such as "48" at 328, "47" at 326, "49" at 330 and "23" at 1196. Nothing fills offset 332. Section 321 probably copies from 332 when the look-ahead in 302 finds that the next entry's key value (40520) equals the current record's (44612), and it copies "00" from 324 when the value differs or no entry is left. With 332 never set, the duplicate case returns whatever those two bytes already hold instead of "02". Section 346_130 also reads the same two bytes as the second part of a "47" to "49" status, so that output is probably wrong too.

The fix is to write "02" at 332 next to the other status literals during setup. I am not changing 321 or 346_130, because they already point at the right offset. Tests should read through a duplicate group and check "02" on each record except the last, and "00" on the last record or on a unique key. They should also check the two-part output that 346_130 builds for statuses 47 to 49.